In the SOAP serializer, the private field holding the table of classes that are never serialized as references is misspelled with a stray extra "re", and that spelling is repeated throughout isReferencable. It makes the code awkward to search and read. There is also a comment in the catch block for a missing deprecated Replica class that talks about the trace field in a way that reads like a leftover note rather than documentation. I'd like the field spelled correctly and that comment cleared out, with no change to how serialization behaves or which classes count as referencable.

Today the serializer keeps a lazily built map, declared as a private Map field initialised to null, that lists the classes it never emits as references. isReferencable builds it on first use, putting Boolean.TRUE against the primitive TYPE and boxed class for Byte, Boolean, Short, Integer, Long, Float and Double, plus String, sbyte arrays and GregorianCalendar. It then returns true when the requested class is absent from the map. The logic is sound. What is wrong is the name: it reads "Refererencable", with the "re" doubled. A search for "Referencable" finds the method but not the field, and the typo repeats on every put call.

The fix is a plain rename to _nonReferencableClasses in the declaration, the null check, the HashMap assignment, each put, and the final get. The field is private. In C# that means only code inside this class can use it. That should keep every use in this file, though a quick project-wide search for the old spelling costs nothing and would catch a partial declaration or stray reflection string. I am not touching the method name isReferencable, the comment about arrays other than byte arrays, or the set of entries. Callers depend on the method name, and the entries define behaviour.

I also considered tidying the method more broadly. Options include a static readonly set built once instead of a per-instance lazy map, or a set rather than a map of Boolean.TRUE values. Both are reasonable, but both change initialisation timing and sharing across instances. That belongs in a separate, deliberate change. Here I want the rename and nothing that could alter which classes come back as referencable.

The second piece is the comment inside the ClassNotFoundException handler for the deprecated Replica class. It claims the trace field is never assigned "here" and needs setting before a missing class is hit. As written, it is a to-do note about initialisation order, not a description of what the catch block does. Before dropping it I should confirm how _trace gets its value before serialize runs. If it can really be null at that point, that is a defect that needs a proper fix, not a comment. If it is set, the note is simply wrong. Either way, the code should not carry a vague warning that nobody acts on. The trace call itself stays as is: it checks isActivated and prints the deprecation message.

For edge cases, nothing in the control flow moves. isReferencable still builds the map only when the field is null, so the first call does the setup and later calls reuse it. An unregistered type, including arrays of anything other than sbyte, still returns true. Boxed and primitive numeric types, String, sbyte arrays and GregorianCalendar still return false.

A test should pin exactly that. It should call isReferencable on a fresh serializer for each listed primitive TYPE and boxed class, String, sbyte[] and GregorianCalendar, and expect false. It should check that an ordinary object class and an int array return true. A second call on the same instance should give the same answers, which covers the lazy initialisation path. If such a test already exists, it should pass unchanged, and that is the point.